Combobox labels in the business layer fetch their text through a resource-manager call whose name does not say it returns localized text. It is also easy to confuse with the standard .NET ResourceManager.GetString. The label lookups should go through the project's clearer localization entry point, so the intent reads plainly everywhere.

In this file the front/back combobox builds three ItemCombobox entries for Htl_Material.Font, Font_Back and Back. Their captions come from ftsmain.ResourceManager.GetString with the Resource.VNFRONT, VNFRONTBACK and VNBACK keys and culture set to Resource.cultureVI. The other combobox builders in the business layer make the same kind of call, some with a fallback string and none with a named culture. The plan there is to move them all to GetLocalizedText. The ASM builders that wrap text in MsgManager.GetMessage are moving to Localize.

The fix here is a rename at the call site only. The same key and the same culture: Resource.cultureVI named argument go to GetLocalizedText, so the labels should come out the same. I still need to check that GetLocalizedText has an overload that takes a culture named parameter, not just the key-plus-default form the other builders use. A test should confirm that the three captions match the Vietnamese resource values.